In the calibration info dialog, when I copy one channel and paste it into another channel, or into a range of channels, the channels stay linked. Editing a value in a pasted channel also changes the source channel and any other channels pasted from it, so after OK they all save the same number. Changing the channel count also throws away edits I have made in the grid but not yet saved. Each pasted channel should be independent, and changing the count should keep my edits.

Both paste paths, single paste and paste range, copy each cell's Value and Tag from the source grid into the target grid. Value is only a display string or number, but Tag holds a CalibItem, and assigning it copies the reference. Every pasted cell then points at the same object as the source cell. My guess is that dgv_CellEndEdit writes the edited number back into the cell's CalibItem. If so, editing channel 1 after a paste also changes channel 0 and channel 2, and buttonOK_Click saves the shared value for all of them.

The fix is to give each target cell its own CalibItem, built from the source item's ItemType and ItemDoubleValue. When a Tag is not a CalibItem (null or some other object), I keep it as it is, since there is nothing to share. I need to confirm that CalibItem holds nothing beyond type and double value. If it does, a two-argument copy would silently lose the extra state. I am copying cell by cell rather than adding a clone method, because only these two sites need it. The same loop body appears in both paste handlers, so both get the same change.

Separately, toolStripTextBoxChCnt_Leave sets m_nChannelCount and calls UpdateTabChannelList, and that rebuilds the rows from m_CalibData. Any edit that has not yet been saved from the grid into m_CalibData is lost. Saving the current view into m_CalibData before the count changes keeps those edits.

The test should do four things: edit channel 0, copy it, paste it into channel 1, and paste range into channel 2. Then it should edit channel 1 to a different value, press OK, and check that the saved InputMaxValues are 0.002, 0.003 and 0.002.